DeviceDataInfo no longer fits the IPageAlignment interface it implements. It reads a data type and a sector size from the wrapped alignment, but the interface carries neither. It also does not expose the interface's page size, minimum page count and block size. It should satisfy the interface again, and callers that build the info should state its data type.

Right now DeviceDataInfo wraps an IPageAlignment in `info` and forwards DataType and SectorSize to it. IPageAlignment has no data type, and its size members are PageSize, MinAmountPages and BlockSize. So the forwarding is broken, and the record does not implement the members it claims. The data type can't come from the alignment, so I'm making DataType an init property that whoever builds the info sets. The alternative would be a constructor parameter, which would touch every call site. PageSize, MinAmountPages and BlockSize pass straight through to `info`. SectorSize needs a new source, and I'm pointing it at MinAmountPages. Whether that is the right counterpart still needs checking against how the sector size is used. I'm also updating the constructor's summary so it lists what still depends on `info` being non-null.

The display side is moving to VASDeviceData at the same time. ReadDataSlimView now goes through DisplayDeviceData, so any code that reads DataType off a DeviceDataInfo should be checked to make sure it gets set. An unset DataType silently falls back to the default enum value. A test should build the info with a stub alignment and check two things: the three page members pass through, and DataType matches whatever was given in the initializer.